The leaderboard list gets a row for every score Google Play returns, including scores whose rank is -1. Those rows have no data behind them, so they show up blank or broken. The list should hold only ranked scores, in rank order, with the player's own row still found and highlighted.

When the scores load, the code builds a `LeaderboardItemModel[]` with one slot per score, so indices match `scores`. Slots whose rank is -1 stay null, and the whole array goes to `OnPreFetchingFinished`. That method calls `InsertItems(oldCount, models.Length, ...)`, so the count includes the null slots and the adapter makes views for models that don't exist. The player-centering loop only avoids crashing because of its `models[i] != null` guard, and its index `i` is not the row's real position whenever a null comes earlier in the array.

I'll keep the build loop as it is, because the index alignment is convenient there. Then I'll compact the array with `Array.FindAll(items, m => m != null)` before passing it on. That fixes the row count and the player's row index together. The null guard becomes redundant but harmless, and the comment about null entries is stale, so it goes. I still need to check that `System` is imported for `Array`, and that inserting zero items is fine when every score is unranked. A test should check that the rows come out in rank order with the right count, the player's text uses the "mine" color, and the panels alternate odd/even colors.